When a saved RelativityOne configuration has credentials but is missing the staging URL, client id or client secret, checking the saved credentials throws an exception. It should instead report "No configuration saved" gracefully, the same way it does when the credentials are missing.

Today CheckSavedCredentials only guards on IsTestableConfig(configuration?.Credentials). If that passes, it calls Login(configuration). The existing comment says Login throws when the staging URL, client id or secret is blank. So a partially saved configuration surfaces as an exception instead of the invalid RelativityLoginResult that callers already handle for a missing configuration. I could catch the exception around Login. But a blank check up front is clearer, and it reuses the existing early return with its "No configuration saved" message and the SavedConfiguration that goes back with it.

I'll extend the condition with string.IsNullOrWhiteSpace checks on StagingURL, ClientId and ClientSecret. I'll use the null-conditional access, since configuration itself may be null. Whitespace-only values count as blank, which probably matches what Login rejects, but that is worth a look. Both comments need rewording. Tests should cover each field blank in turn with valid credentials, checking that no exception is thrown and that the invalid result is returned, plus a complete configuration that still reaches Login.